Processing stored black-box packets corrupts alarm state and stored alarms. When a replayed packet falls in alarm range, it overwrites LastPriority, so the next live packet is compared against a stale, out-of-order value. A replayed normal packet can even close the live alarm. When a black-box point splits an existing alarm, the recreated older part gets the wrong coordinate and priority, and every point of the old alarm is moved, not only those after the event time. Errors during this placement are silently swallowed. Black-box replay must leave live alarm tracking untouched and split alarms correctly.

Right now, when a packet's priority is not P_Normal and the packet type is not PT_current, the check method calls checkBlackBoxAlarm and then sets LastPriority before returning. The comment there already says the early return leaves LastCoordId unchanged, so the intent is clearly that historical packets stay out of live tracking. LastPriority breaks that intent. A black-box packet from hours ago should not decide what the next live packet is compared against. I will drop that assignment and extend the comment to cover LastPriority. The normal-range branch has the same flaw. A black-box packet in normal range goes through the WasSend handling, which can end the live alarm, and then also falls through to set LastPriority. I will return early there for non-current packets, so both branches treat stored packets alike. The trailing comment then needs to say "every live packet".

The split path in checkBlackBoxAlarm creates the new alarm with beginAndCloseAlarm and then rebuilds the older part with reopenAlarm. Today it passes the black-box packet's own CoordId and its priority `pr`. The rebuilt alarm should instead start at the first stored point after the event, which is the coordid in dtA, and keep the priority already stored on the alarm row in dtAlarm. I will parse both from the rows, following the Int64.Parse/ToString pattern the code already uses for row values. That assumes those columns are non-null whenever this branch is reached. It probably holds, because A and the alarm exist on this path, but it is worth checking.

Inside reopenAlarm, the update that re-points fm_a rows from old_uid to the new alarm id moves every point. Only points after EvTime belong to the reopened part; earlier ones should stay with the original alarm. I will add an `eventtime > @evtime` condition and bind EvTime as a parameter instead of formatting it into the string. I need to check that `cmd` has no leftover @evtime parameter from an earlier use, since adding it twice would throw. The same function tests ZCoordId against null, but a value pulled straight from a DataRow is DBNull.Value when the column is empty. In that case it would format "zend" into the SQL as an empty value and break the insert. I will add the DBNull check so it takes the other branch.

Finally, checkBlackBoxAlarm has an empty catch, which hides any exception raised during placement. I will name the exception and pass it to fmServer.OnError, the same reporting the outer method uses, and update the summary comment to match.

Tests should cover these cases:
- A black-box alarm packet followed by a live packet: LastPriority still reflects the previous live packet.
- A black-box normal packet while WasSend is true: the live alarm stays open.
- A split: the reopened alarm gets A's coordid and the original priority.
- Points at or before EvTime keep the old alarm id, and points after it move to the new one.
- An empty zend column takes the branch without zend.